The test suites hardcode the tool's exit codes. This SQL test file writes the literal 256 - 4 in several places, and the export job tests keep their own private copies of the usage and error codes. The expected exit codes should be defined in one shared place so that every test file agrees on them and a change only has to be made once.

In this file, the provider-not-found test and the stop-on-error test both assert that the exit code equals 256 - 4 inline. ExportJobTests holds private constants UsageExitCode (256 - 3) and ErrorExitCode (256 - 4). These are the same values with nothing linking them, so a change to how the program reports errors could leave the files disagreeing. ProgramRunner is already shared by both files and already carries public constants such as Connection and BindUser. That makes it the natural home for UsageExitCode and ErrorExitCode, and better than a new helper class or copying the private constants here.

The values must stay exactly as they are, 256 - 3 and 256 - 4, so no test's meaning shifts. This file only needs ProgramRunner.ErrorExitCode. ExportJobTests drops its private pair and refers to ProgramRunner for both codes. The other assertions stay untouched, including the message checks for the missing provider and for "no such table: Missing". Any other test file that writes these literals probably deserves a look too.